The manufacture business-logic calls (assigning tasks, changing task status, reporting and solving problems, loading dispatch, staff and memorandum lists, and adding or deleting memoranda and problems) decide whether the service succeeded by checking the service's result code against `CustomResultStatus.Success`. The shared helpers are moving to a single typed definition of the service's result codes. The login and factory code are being updated the same way. The manufacture code should follow, so that it builds and keeps reporting success and failure exactly as it does now.

Every public method in the manufacture BLL follows the same pattern. It builds a GET query string or a POST body with `Session.Token`, calls `HttpClientHelper.Instance`, and checks `results.result`. If that value is not `CustomResultStatus.Success`, the method bails out. The boolean operations return false. The list queries return an empty `List<DispatchInfo>`, `List<StaffInfo>` or `List<MemorandumInfo>`. The paged `GetDispatchInfos` also sets `total` to 0 first. Only the success branch goes on to read the payload. The check itself is the only thing I need to touch.

The reason for touching it is that the meaning of "success" is moving into the common helpers as an int-backed enum, `ResultCodes`, whose `Success` member is 1. The login and factory BLLs are being moved onto it in the same pass, so the manufacture file has to follow. Otherwise it keeps depending on `CustomResultStatus`, which is probably being retired. Before relying on that, I still need to check what `CustomResultStatus.Success` evaluates to. If it is not 1, this change alters behaviour rather than just renaming a constant.

`results.result` is probably an int on `CustomResult`. A C# enum does not compare implicitly with an int, so each comparison has to be written as `results.result != (int)ResultCodes.Success`. Changing the type of `CustomResult.result` to the enum would remove the casts, but it would also change the shape the JSON response is deserialised into. It would ripple into every BLL at once, so I keep the field as it is and cast at each call site.

The check and deliver BLLs are being pointed at `CheckStudentEnum.Success`, which also has the value 1. For manufacture I'll use `ResultCodes`, matching login and factory. It is documented as the code set for `CustomResult.result`, and that is what these calls inspect. Nothing else in the methods changes:
- the endpoints
- the query parameters, including the `staffId`, `produtionId` and `taskId` spellings in `GetDispatchInfosbySubmintId`
- the fallback return values
- the surrounding try blocks

One comparison, in the memorandum delete path, ends up with slightly different spacing in the cast. That is cosmetic.

Edge cases mostly stay as they are. A non-success code still produces false or an empty list, and a success code still proceeds to parse the data. A null `results` is not guarded in these methods, unlike the login path. This change does not alter that.

A test should pin down the contract in both directions. Stub the HTTP helper to return a `CustomResult` whose `result` is 1, and the boolean methods such as `AssignTasks`, `ChangeTasksStatus`, `AddMemorandumInfo` and `DeleteProblems` should return true, while the list methods should deserialise the payload. Stub any other value, and they should return false or an empty list. `GetDispatchInfos` should report `total` as 0 in that case. One further test should assert that `(int)ResultCodes.Success` equals the value `CustomResultStatus.Success` carried. That guards against a silent shift in what the client treats as success.